When the doorman checks a customer's ID data or ID picture, the thought bubble is supposed to show a line saying whether the check came out good or bad. Right now these two checks ask the language system for dialogue keys that no longer match the keys the dialogue table defines, so the wrong text or no text appears. The age and photo checks should show the proper good/bad thought again.

In the document-check handler of CustomerState, the switch on kindCheck shows a THOUGHT dialogue through DialogueManager.RequestDialogueUI. For ID_DATA it compares isCorrect with flag and picks CHECK_CORRECT_ID_DATA or CHECK_BAD_ID_DATA. For ID_PICTURE it picks CHECK_CORRECT_ID_PICTURE or CHECK_BAD_ID_PICTURE. The key set in LanguageManager.DialoguesKeys has probably been reorganised around what the player actually judges, which is age and photo. So these old names no longer match what the localisation data provides.

The fix is a rename at the call site. ID_DATA should use CHECK_GOOD_AGE or CHECK_BAD_AGE, and ID_PICTURE should use CHECK_GOOD_PHOTO or CHECK_BAD_PHOTO. The ternary on isCorrect == flag stays exactly as it is. I could keep the old enum names as aliases instead, but that leaves two names for the same line and hides the mismatch with the text tables, so I would rather point the code at the current keys. ID_FAKE already uses CHECK_BAD_ID and stays unchanged. The other enum members, and the matching entries in the localisation files, still need a look so that GetDialogueKey resolves all four new keys for every language.

A test should drive both branches of each check: a correct and an incorrect ID_DATA, and the same for ID_PICTURE. Each should confirm that the requested key is the good or bad age or photo key, and that the text it resolves to is not empty. The ID_FAKE path should still request CHECK_BAD_ID.